Batch files written by the GarviRa provider break when a string property contains a space. Writing puts the value out unquoted, and reading splits the file contents on every space. A value such as a folder path or a description with a space therefore comes back truncated, or gets mangled into separate tokens. Saving a batch file and loading it again should give back exactly the string values that were saved, spaces included. Quoting of the executable path and the existing handling of comma-separated lists should keep working as they do now.

Today the writer quotes only the executable path. Every string property goes out through propertyValue.ToString() as-is. The reader replaces the leading quoted path with an empty quoted pair. It then splits the rest with Split on ' ' and RemoveEmptyEntries. A string value like "C:\My Data" becomes two arguments, so the reader keeps only the first part and the rest turns into a stray token. The existing comment even says values are not quoted. Nothing on either side lets a value hold a space.

The fix has to touch both sides. When writing, I wrap a string value in double quotes only when it contains a space, so existing files and simple values look the same as before. When reading, I stop splitting on every space. Instead I tokenize with a regex that treats a quoted run, or any non-space character, as part of one token. That keeps name="a b" together even though the quote starts mid-token. After extracting the value I strip the quotes. Stripping has to happen before the trailing-comma loop that rejoins list tokens, so list handling still sees clean text. A hand-written character scanner would also work, but a single regex match is shorter and easy to check. The empty "" path placeholder still matches as one token.

Edge cases: a value that itself contains a double quote can't round-trip, because there is no escaping and the reader removes every quote. That probably needs a look later. An unterminated quote makes the regex fall back to matching the quote as an ordinary character. A test should save and reload a batch file whose string property has spaces and check it comes back equal. It should also check that a plain value and a list still round-trip.